The hourly award check reads the player's pseudonym from PlayerPrefs with the key "pseudodujeu" over and over: twice in each of the six ranking conditions, once for the emptiness test and once to build the search text. That makes the block noisy and hard to scan. It also leaves room for one condition to drift to a different key or spelling without anyone noticing. The name should be read once for the whole check, and every ranking should test against that same value. Which award is granted, and which cause is recorded, must stay exactly as it is today.

The award block runs when the hour string is "12", the award has not already been recorded, cestbon is true and dejaVerifie is false. It then checks six ranking strings in order: recupt2, recuph2, recupv2, recupt, recuph, recupv. Each condition calls PlayerPrefs.GetString("pseudodujeu") twice. The first call checks that the name is not empty. The second builds the needle pseudo + " a fait" that is passed to Contains. That comes to twelve identical reads of the same key inside one pass, and nothing in between writes that key, since the branches only set "rajoutewp" and "causeaward".

I'll read the value once into a local string, pseudo, right after dejaVerifie is set, and use it in all six conditions. Because no branch touches "pseudodujeu", the value can't change partway through. Reading it once therefore gives the same results as before. I'm keeping the six separate if statements and their order on purpose. The existing comment explains that later matches overwrite causeaward, so the best ranking wins. Folding them into a loop over pairs, or an else-if chain, would be tidier, but it risks flipping which cause is recorded. An else-if chain in this order would stop at the first match, which is the lower place, so the wrong cause would be kept. A straight local-variable extraction avoids that risk.

The empty-name guard stays on every condition. Without it, an empty pseudo would turn the needle into " a fait", which would match any entry. GetString returns "" when the key is missing, and the local behaves the same way in that case. The names recupt and its siblings are unclear to me, but I don't change them. Nothing outside this method needs to change.

For a test, I'd set "pseudodujeu" to a known name and put that name followed by " a fait" into more than one of the ranking strings. Then I'd check that "rajoutewp" ends up as 1 and that "causeaward" holds the text for the last matching branch. A second case should leave the name empty and confirm that neither key is written.